Hex and byte-array values in the config editors are validated too loosely. A value containing "0x" anywhere passes the hex check as long as some valid hex run appears in it, so text like "0x12zz" gets through and only fails later. Any byteArray value with a single hex character is accepted. Separately, a float flag whose min or max is written in hex rejects every edit, because the bound cannot be read. Invalid text should be refused up front. Hex range bounds should be read the same way hex float values are, so edits inside the range are accepted.

Right now a value is routed to the hex check whenever it contains "0x" or "0X". That check uses hexRegex, which is not anchored, so any string with "0x" followed by at least one hex digit somewhere passes. The junk around it only breaks later in Parse. binaryRegex has the same flaw for byteArray: one hex character anywhere is enough. For range bounds, a hex min or max goes through float.Parse with NumberStyles.HexNumber. Decimal parsing of float does not take that style, so it throws, and the surrounding catch turns it into a validation error. In practice a float flag with hex bounds never accepts an edit.

I'll anchor both patterns. The hex value must be "0x" at the start, then hex digits, with trailing whitespace tolerated. The byte array must be hex digits only, from start to end. I'm keeping the Contains("0x") routing as it is. With the anchored regex, "0x" in the middle of a value now fails as invalid instead of slipping through. For the bounds, I want them to mean what a hex float value means: the raw bytes of a float. So I'll add ParseHexFloat. It converts the hex string to bytes with ConverterUtils.ConvertHexStringToBytes, block-copies them into a float array and returns the first element. Trying to fix the float.Parse call would give a numeric reading of the hex, which would not match how hex values themselves are read. The byte order is the machine's, so 00002042 reads as 40.0 on a little-endian host.

Edge cases matter. A bound shorter than four bytes gives an empty float array, and a byte count that is not a multiple of four overruns it. Either case probably throws in BlockCopy or on the index, and the existing catch should still turn that into a validation error. Only the first float is used if more bytes are given.

The calibration view's flag model has the same regexes and the same float.Parse bounds. It needs the same anchoring and should call the shared helper, probably reached there as Utils.ParseHexFloat. Tests should pin two things. A float flag with min 0x00000000 and max 0x00002042 should accept "2.5". A byteArray flag holding "0x12" should refuse "0x12zz" and keep its old value.